Tidy up the date-range handling in the DDNetScrProxy request builder. The end-of-range date is held in a vaguely named variable alongside a throwaway sentinel variable, which makes the from/to logic harder to read. Behaviour must stay the same: only a real "to" date is written.

Right now the request builder reads //TRANSACTION/TO/DATE into a variable called `dt`, defaulting to `new DateTime(0)`. It then builds a separate `dtNullVal` only to compare against, and sets `bacSegment["DatumBis1", "1"]` when the two differ. The generic name sits poorly next to `dtFrom`, and the extra variable adds nothing. I'll rename the variable to `dtTo` so it matches `dtFrom`, and compare directly against `new DateTime(0)`. That keeps the sentinel identical to the default passed to `GetNodeDate`, so a missing TO date still leaves DatumBis1 untouched.

I'm not adding a shared constant for the zero date. That would widen the change for a single use. The same kind of cleanup is happening in the balance result processing, where single-use XPath string variables get inlined. A test should check two things: DatumBis1 is set when a TO date is present, and it is left unset when the TO date is absent.